The booking report prints a day beyond the chosen To date: asking for 2 to 3 March also gives a row for 4 March. Because the date pickers keep the time of day they were created at, the number of days can also shift with those times. Separately, a job that ends at 6:00 draws its block back over the date column. The report should show exactly one row per day from From to To, whatever the times. Early jobs should stay out of the date column.

The day loop takes ts as dtpTo.Value minus dtpFrom.Value and runs while i is less than ts.Days + 2. So it gives one row more than the inclusive From to To range. It also depends on the clock times. To is created before From, so To can carry an earlier time, as with From at 12:00 on 2 March and To at 8:00 on 3 March. That span is under a day, so ts.Days is 0. I will subtract the .Date values and loop ts.Days + 1 times. That counts whole calendar days inclusively. It is clearer than tuning the +2 to make up for the time-of-day remainder.

For the merge, the range runs from startTime + 1 to endTime. A 5:00 to 6:00 job starts at column 2, but its end column comes out below 2, so the block reaches back into column 1, where the date sits. I will clamp the end to at least 2 with Math.Max(endTime, 2), so that job fills just column 2. Clamping at the merge is local and leaves the slot mapping for other jobs as it is. Whether other early starts map below column 2 still needs a look.

In the tests, I will pass From and To with the mismatched times and assert that no line mentions Day(4). I will add a Dawn job from 5:00 to 6:00 for builder 2 on 10 March and assert it lands at column 2 with a merge of R8C2:R8C2. I am renaming the early-job test to match. The header image also gets disposed while I am here.